The HR system-diagram controls spell run modes and pipe directions differently from file to file: Off, OFF, NoStart, Cool, Duel, CoolingMain, and Positive, T2B, Clockwise. They no longer match one shared set of names, so these controls do not line up with the shared definitions. Each control should use the common run-mode and direction names while drawing exactly as it does today.

In this control, the run-mode handler calls INVRunSttaus with both compressor-speed flags unless oduRunmode is Off. The SV5 handler has two branches. When the valve opens, it colours pipeline3_33 and pipeline3_34 with colorHeat_Shallow and sets their direction to Positive. When it closes, it always stops pipeline3_33, and it stops pipeline3_34 only when the mode is Cool or Duel. Sibling controls spell the same ideas as OFF, Heating, CoolingMain, T2B and Clockwise. The names have probably drifted apart, and the shared enums now use one set of members: 关机, 制冷, 主制冷, 制热 and 除霜 for run mode, and Forward and Reverse for direction.

Here I only rename: Off becomes 关机, Cool becomes 制冷, Duel becomes 主制冷, and Positive becomes Forward. I won't add aliases to the enums, because that would keep the split spellings alive. The risky mapping is Duel to 主制冷. I still need to check that Duel really meant main cooling in this unit and not some other dual mode. Other controls, such as the V6 cold diagram, need the same rename, and so does the parameter query, where the device-type enum probably changes to ODU and IDU. A test should check that behaviour is unchanged: in 关机 nothing is redrawn, an open SV5 turns both pipes Forward, and a closed SV5 stops pipeline3_34 only in 制冷 or 主制冷.